The desktop host cannot be asked to write element metadata today. The callback table has no entry for writing shared-parameter attributes and EED onto a Revit element. The metadata-writing command wrapper needs to be callable through the command handler by its method name, "execute", so callers can attach product data to elements.

The startup code goes through a fixed array of CmdHandler.WrapperCallback delegates: GatherMaterial, the GTech* handlers, UpdateHandleMap, ProcessCommandBatch, and the others. Each one is registered through CmdHandler.defWrapperCallback under callback.Method.Name. Anything not in that array cannot be reached by name. The WriteMetaDataToElem command wrapper exists in the CommandWrappers namespace, but its entry point is never registered, so a call to "execute" has nothing to dispatch to. The fix is to add WriteMetaDataToElem.execute to the same array rather than write a separate registration path. The array's shape already expresses "every wrapper the host exposes."

One edge case worries me. Registration uses Method.Name, so the key will be the generic "execute". If any other callback registered here is also named execute, the two would collide. I need to check that and keep the name unique. A test should call "execute" through the host with a node that holds an element id and attributes. It should confirm that the parameters, with unit conversion, and the EED are written to the element. It should also confirm that "Failure" comes back for a missing or unknown id. The test should also cover a [MetadataBatch] spanning several elements.